The HIS query methods in this form store each reply in a local named DyInvokeoutPut, a name that looks like a dynamic-invoke result even though it is already typed as JObject. The variable is also cast back to JObject on every use. In the medical-insurance registration block, one JObject declaration is split across two lines. The code is harder to read than it should be. I want these methods tidied so the reply is clearly named and used without redundant casts, and the declaration formatted normally. Behaviour must stay exactly the same: same error messages, same return codes, same "[]" emptiness checks.

The three methods all work the same way. The HIS registration lookup builds a reqjson with stDate, endDate and patInfo. The prescription fee lookup sends prescNo. The pre-verification lookup sends prescNo and admID. Each method calls a method on hIS and assigns the reply to a local declared as JObject DyInvokeoutPut. Then each one passes it to JsonHelper.parseIrisRtnValue, checks whether a child node serializes to the exact text "[]", and either converts rows into a DataTable or parses dllinput and walks its params array. At every one of those steps the code writes ((JObject)DyInvokeoutPut) even though the variable is already a JObject. That cast does nothing, and together with the odd name it makes each line hard to scan.

This is a readability fix. The variable name suggests a dynamic invocation that does not happen here, and the repeated casts hide the simple path through the JSON. I plan to rename the local to joRtnValue in all three methods. That name says it is a JObject holding a return value, which fits how parseIrisRtnValue treats it. Then I drop every cast to JObject on it. The variable is typed, so indexing with ["result"]["rows"] or ["dllinput"]["params"] compiles to the same JToken access, and passing it to parseIrisRtnValue needs no cast either.

I could also extract a shared helper, since the registration and fee methods differ only in the request, the hIS method called and the message text. I am not doing that. It would change structure and error flow, and the point here is to keep behaviour the same. Each method stays self-contained and keeps its own Chinese error strings word for word.

I must not change the emptiness logic while tidying. The existing comments say emptiness is tested on the serialized text, so only an exact "[]" counts as no rows. They also say failure and empty both return -1 and leave DT unassigned, that a missing params node throws, and that the loop overwrites outParam, leaving only the last params element. I leave all of that alone; only the variable's spelling changes around it. The JObject.Parse of joRtnValue["dllinput"].ToString() stays as it is too. It round-trips through text, but removing that belongs to a different change.

In the registration block further down, a JObject declaration of jsonPar is split with the type on one line and the name on the next. That is legal C#, but it looks like a mistake, so I join it into one line. The right-hand side, JObject.Parse(JsonHelper.getDestProperty(rtnMsg, "data")), stays the same, and so does the next line that reassigns jsonPar through setCenterInpar_plain("2201", jsonPar). Nothing else in the file needs to change. The rename is local to each method, and no other file refers to these locals.

A test should show the methods behave as before. Feed a stubbed hIS a reply whose parseIrisRtnValue result is non-zero, and each method should return -1 with the original prefix on the message. Feed rows of "[]" and it should return -1 with the empty-result message. Feed a populated rows array and DT should be filled with the same columns. For pre-verification, a one-element params array should leave outParam holding that element.